Reading the Available property on this channel-backed stream can block. It keeps waiting for incoming data until bytes arrive or the channel drops. Callers expect socket-like behaviour: return at once with the count of bytes already received, or 0 if none are buffered.

Right now the Available getter loops. It returns the channel's buffered count when that count is nonzero. It returns 0 once the channel is no longer Connected or the session reports it cannot process packets. Otherwise it calls _channel.EnsureReadable() and then _channel.ProcessIncoming(false) and goes round again. Because of that loop and the EnsureReadable call, a quiet channel keeps the caller inside the getter until data shows up. That is the wrong contract for a property modelled on a socket's Available, since polling code would be stuck in it.

I will keep the one processing step so that traffic which has already arrived gets turned into buffered bytes. I drop EnsureReadable, and if the channel still holds nothing after that single pass, the getter returns 0 rather than looping. I still need to check whether ProcessIncoming(false) itself can block, and whether other callers depended on Available waiting. They should call Read instead. A test should show that Available returns 0 promptly on an idle connected channel, and reports pending bytes once data has arrived.